FormInput's UnknownJson and UnsupportedJson getters no longer build: they pass a setParent argument that the RuntimeStringObjectDictionary constructor apparently does not accept. They should compile again and still return one lazily built, cached dictionary per property, so callers see the same instance on every read.

Both getters go through RuntimeLazy.GetNonNull with _thisLock and CoreReference, wrapping c.UnknownJSON or c.UnsupportedJSON in a new RuntimeStringObjectDictionary with the named argument setParent: true. That argument probably no longer matches any constructor overload, so the file fails to compile. The same cleanup is going on across the project: calls move from this.Get extensions to the static RuntimeLazy helpers, and the SublayerCollection argument is renamed to readOnly. I plan to drop the argument and use the plain constructor rather than add an overload back, because the other call sites seem to be moving toward the current signatures too.

Dropping setParent: true could change behavior if anything relied on values in these dictionaries being attached to a parent. Before I remove it, I need to check whether the dictionary now handles that itself, or whether no caller depends on it. The lazy caching under the lock does not change. A test should read each property twice and check that both reads return the same instance, and that the contents match the core's JSON entries.